The date/time format modifier editor still offers its localization and pattern setting modes through the old Core.Enums.SettingMode values (Dynamic and Static). Other modifier editors use the setting-mode type from Dratanor.Dynamic.Settings. This editor should use that type too, so that its mode choices match the rest of the modifier UI and it works against the current mode type.

In the date/time format modifier view model, both LocalizationProperty (a PropertyModeEditVM over LocalizationInfo) and PatternProperty (a DateTimePatternPropertyEditVM) take their allowed modes as Core.Enums.SettingMode.Dynamic and Core.Enums.SettingMode.Static. The newer modifier editors, such as the character style, rating gauge and alignment view models, pass Dratanor.Dynamic.Settings.SettingMode values instead, using Automatic, Manual and Inherit. So the mode editors and the ModableValue they write back probably now expect the new enum, and this file is still on the old one. I will map Dynamic to Automatic and Static to Manual, keep the same order, and offer no Inherit option, so neither editor gains a choice it did not have before.

I write the names out in full as Dratanor.Dynamic.Settings.SettingMode. A using directive would also work, but if Core.Enums is still in scope it could make the short name ambiguous. The SetValueCommand wiring through WithLocalization and WithPattern does not change. DateTimePatternPropertyEditVM's constructor must accept the new enum type, and that still needs checking. Values already stored as Dynamic or Static need to map to Automatic and Manual wherever they are deserialized. A test should build this view model and check that each property offers exactly Automatic and Manual, in that order, and that switching the mode sends the matching ModableValue through the With method.